Removing an entity from one of the AppSQL collections fails when the object passed in was loaded separately from that list. The database row is deleted, but the matching item stays in the in-memory list. The collection should drop the item in that case too, so its count matches the stored data.

Today each collection's Remove, for Profiles, RegulationHistory, Regulation and the sibling collections, first runs the delete for a saved entity and, in several branches, sets InternalID to 0. Only after that does it call base.Remove. When the caller passes the same reference that sits in the list, this works. When the caller passes a separate instance with the same ID, base.Remove probably matches items by ID, and that ID has just been zeroed. So nothing is found and the stale item stays in the list.

The fix is to call base.Remove first, while the entity still carries its ID, and then do the database work. I'm doing this rather than saving the ID in a local, because it keeps every Remove in the same shape. Unsaved entities with ID 0 are still dropped from memory as before. Passing the same reference still works. I'll apply the same reordering to the Location, Position, Image, Action, Category, Tool and Rule collections. A test should load a Category and a Rule through new instances built from their seeded IDs, remove them from freshly loaded lists, and check that both counts drop to 0.